The scene-loading code uses single-letter names for parameters and locals, such as `m`, `t` and `c`, which make the load helpers and the story-image fade setup harder to read. I want them renamed to descriptive names without changing any behavior, so the code is easier to maintain.

`Load` takes a scene name and a `GameMode m` and stores them in the static `goScene` and `gameMode` before switching to the "Loading" scene. `LoadStage` takes a `PanelType t` and assigns it to `UIController.startPanel`. The loop that makes story images transparent copies each image's color into `c`, zeroes its alpha and writes it back. None of these names says what the value is. I'm renaming them to `mode`, `panel` and `color`. This is purely cosmetic, so defaults, order and logic stay exactly as they are.

One thing to check: in C#, a renamed parameter breaks any caller that passes it by name, such as `Load(x, m: ...)` or `LoadStage(t: ...)`. I need to search the project for named-argument uses of `m` and `t` and update them. A compile check covers the rest. The existing loading flows should behave the same: stage loads still open the requested panel, and story images still start at zero alpha.